The SDK wrapper's rating and interstitial entry points do nothing beyond their guard checks. Asking for a rating never shows the prompt or reports the player's answer, and requesting an interstitial only logs, so no ad appears and close callbacks never fire. Ratings and interstitial ads should actually reach the native SDKs.

Today the bool-returning rate helper runs its early-exit checks and then returns true without showing anything. The underlying Rate routine stops when HangUpGame is set, and otherwise falls through without ever storing the callback. ShowInterstitial() logs "显示插屏广告" and ends there. The overload that takes onClose and onClick only stores the two handlers and never asks for an ad. So callers believe a prompt or ad went out, but the SDKs are never reached. I plan to have the helper forward to Rate with the GameDefine strings. Rate will keep the callback in Instance.onRateSuccess and call ZyTools.RateWithTip. The interstitial path shows an ad only when Instance.inited and interstitialAds are true. It sets HangUpGame first so the game pauses until the close listener resumes it. The overload with callbacks will delegate to ShowInterstitial() after storing its handlers instead of copying the guards.

GameDefine's banner, interstitial and video hooks should call into SDKTool the same way. Tests should pin several things. Rate reports true through RateBlock and sets Evaluated. Rate is refused while the game is hung up. No interstitial is shown before one has been received. After one arrives it shows, HangUp turns true, and on completion the close callback runs once and HangUp clears.